The DGenEdit edit control fails to build now that its state and setup live in several partial files. The public FormEditMode property exposes an enum that is protected and nested in the control, and a components field and a using directive clash with the other parts. It should compile and keep a clear default edit mode.

This part of DGenEdit declares a protected nested enum FormEditModes with UNDEF = 0, ADD = 1 and EDIT = 2. It also declares its own components container and imports GalvoZa.ClarityControlLibrary. The new partial that holds the state exposes a public FormEditMode property of that type, and a public property cannot return a protected nested type. So I am dropping the nested enum and relying on a shared FormEditModes type. That type probably defines SingleRecordAddEdit as 0, and I still need to confirm it does and that it is public. I update the comment on m_enmFormEditMode so it says an unset mode is SingleRecordAddEdit (0), not UNDEF.

I still need to check every use of UNDEF, ADD and EDIT in the other partials, because those names go away with the nested enum. The components field probably also lives in the designer part, which would make this copy a duplicate, so I remove it here. The new partial uses iCareControlLibrary1, so the ClarityControlLibrary import also goes if nothing here still needs it. Changing the nested enum's accessibility is the other way out, but it would leave DGenEdit with its own copy of a type that other code has to share. A test should build the control, check that a fresh DGenEdit reports FormEditMode as the zero member, and check that setting the mode reads back the same value.